The main navigation drawer has entries for the point manager and the layer manager, but none for managing GIS definitions. That page cannot be reached from the drawer. Users need a drawer entry that opens the GIS definition manager, placed with the other manager entries.

The drawer menu is built as a flat list of MainNavMenuItem and MainNavMenuSection entries. PointManager and LayerManager sit just before the display (sortmap) item. The click handler sends LayerManager to XamarinFormsContainerActivity.Launch with "LayerManagerPage" and then closes the drawer. A GIS manager entry should work the same way: a new FragID value and a string resource for its label. I reuse the same ic_highlight_alt_black_24dp icon. The click handler gets a case that launches "GisDefinitionManagerPage", closes the drawer and returns, rather than falling through to the tag or fragment lookup.

The new entry goes directly after LayerManager. Every drawer item after it therefore moves down one position. The host-run UI tests open items by index through "item recyclerview_navigationdrawer N". The receiver Connect item at 11 becomes 12, and the item at 12 becomes 13. Indices 4 and 5 come before the insertion point, so they stay the same. I update the Connect constants, the inline scripts and the LastIndexOf marker in DeviceSettingsScreenTests. The existing tests then pin down that the shifted Connect entry still opens the receiver dialog.